Comparing or hashing a Pair<T, U> whose First or Second is null currently throws a NullReferenceException, so such pairs cannot safely be used in equality checks, dictionaries or hash sets. Pairs holding null elements should compare equal when their elements match, including two nulls, and should hash without error.

Right now Equals casts the other object to Pair<T, U> and then calls First.Equals(pairObj.First), and after that Second.Equals(pairObj.Second), on this pair's own elements. GetHashCode calls First.GetHashCode() and Second.GetHashCode(). Any reference-type element that is null makes these throw. A comment in Equals even says so. I'd rather not scatter explicit null checks around. I'll route both methods through EqualityComparer<T>.Default and EqualityComparer<U>.Default instead. Those handle nulls and still defer to the element's own Equals and GetHashCode otherwise, so non-null behaviour stays the same.

I also need to add a using for System.Collections.Generic and reword the comment. The XOR combination stays as is, and its comment about swapped pairs colliding still holds. Tests should cover these cases: two pairs with null First and equal Second are equal; null against non-null is not equal, in both directions; GetHashCode on a pair with null elements doesn't throw; and equal pairs produce equal hashes.